In the SICOOB CNAB 240 remittance, the guarantor's (sacador/avalista) registration number is space-padded on the left to 15 positions. The payer's number is zero-padded. The bank expects a numeric field, so a CPF or CNPJ for the guarantor currently comes out with leading blanks and may be rejected. The guarantor number should be zero-padded to 15 characters, the same way as the payer's.

The record line is built by concatenating fixed-width fields. After the guarantor's inscription type, the code writes fifteen literal zeros when mySacador_Avalista_Tipo_Inscricao is NAO. Otherwise it calls Pegar_Texto_Largura_Fixa with width 15, left side, and a space as the fill character. The comment even says this differs from the payer's number on purpose. For a CNPJ of 14 digits that yields one leading blank, and for an 11-digit CPF four blanks. A numeric field in the layout should have zeros there, matching the all-zeros value used when there is no guarantor. The fix is to change only the fill character to '0', keep the left side, and rewrite the comment. I considered formatting the number separately, but reusing the same helper with a different pad character is the smallest change. It also matches how the payer's number is handled.

Another builder in this same SICOOB C240 namespace has the identical space-padded line for the guarantor, guarded by an enum value Nenhum. It needs the same change so both outputs agree. One edge case still needs a look: whether the helper truncates or keeps a value longer than 15 characters, and whether a number passed with punctuation is cleaned upstream. Tests should build a segment with a CPF and with a CNPJ guarantor and check that the 15-character slice is zero-filled on the left. They should also check that the no-guarantor case still yields fifteen zeros and that the line length is unchanged.